Several UI flow tests stop checking as soon as the main action succeeds, so the screens that open afterwards are never looked at. After a lancer flies up, nothing checks the skill panel. In the hand book, nothing checks how an uncollected card's icon is drawn after another card is used. After a rune is inlaid, nothing checks the fate panel's item grid. After salvage, nothing checks which rewards appear. These screens need to show their real content, and the tests should confirm it so that a regression in any of them is caught.

Each of these tests except the salvage one calls Heroes.Shows with a script of click, wait and show steps, a null argument, and a list of label or sprite fragments that must appear in the dumped output. The fly-up test currently shows the rewards face and the NameBG_go of HeroFlyUpInfoFace(Clone). It checks the two exp item names and the hero6 sprite. It never dumps RightPanel_go/SkillPanel_go, which is the part of the info face that shows what the flown-up hero gained. I want to show that node as well and assert on a LabelNum of 4000 and a Sprite_quitly of bishakuangjia. Those are the values the skill panel should carry for this hero.

The hand book test uses Item2 and then Item1. Item2 is the card that produces "This card is not collected yet". At the end the test only shows bg_right_go, so it never captures Item2 itself. I add a final show of the items path plus Item2 and expect its icon to read sprite hero2 with color "0,1,1". That pins down the tint the grid gives an uncollected card. The color string has to match the dump format exactly, so I copy it literally rather than writing it another way.

For the rune test, inlaying ends on the MingGeFace fuWen_1_sp check. I also want HeroActiveFateFace(Clone)/Panel_item_pn, so that the fate items grid is shown with real goods. Its content is a child node rather than a label, so the expectation is a piece of the hierarchy dump: Grid0 followed by a newline, fixed indentation and UI_Icon_goods(Clone). This is fragile. The number of spaces must match how deep the dump writer indents that child. If the nesting changes, the assertion breaks even though the UI is fine. I accept that, because it is the only way to say "Grid0 holds an icon" without a label to match. Before relying on the exact indentation I still need to check it against the dump writer.

In the salvage test in the other file, the script now waits 3 after PreviewFace's Button_Sure_btn instead of clicking RecoveryFace's Box_go. It then shows RewardsBaoXiangFace(Clone)/Reward_grd and expects a Copper label next to the existing coin count of 50400. That is the same kind of tightening: confirm that the reward screen lists what was granted, not only that the coin total moved.

I could write new tests for each screen. But each state is reached only at the end of an existing flow, and repeating those long click scripts would add upkeep with no gain. Adding extra show steps and expected fragments to the current tests keeps each scenario in one place. Since Heroes.Shows takes a list of expectations, the earlier assertions are kept as they were and the new ones are only appended.

Making these pass probably depends on the code that fills these panels: the fly-up skill data, the hand book icon tint, the fate item grid and the salvage reward list. I still need to confirm those parts produce these values rather than assume it. The tests should pin down that each named node exists after its flow and holds the stated label, sprite, color or child icon.